When a parenthesized or bracketed list contains junk before its closing token, the parser reports a missing close and then keeps parsing inside the stray tokens. One mistake turns into a cascade of errors. Recovery should skip to the real closer and report the problem only once.

Right now, the attribute argument list and the parameter-style list in this file end with a plain Eat on the close token. If that token is not current, Eat probably just reports it missing, and parsing resumes at whatever stray token sits there. Other list parsers in the project share the same pattern: argument lists, array initializers, and the foreach, using, for and parenthesized-condition forms. So I want one helper, EatClose, and every list-closing site should call it instead of Eat.

EatClose scans ahead for the matching close and counts nested parens and square brackets so that inner closers do not match. Open curlies count toward depth only when the close is '}'. The scan stops at ';', '{', '}' or end of file. If it reached the real closer, it reports the error once, skips everything up to that closer, and consumes it. Otherwise it returns Eat's result without skipping anything. That way a missing ')' never swallows a statement or a block.

Tests should cover several cases. Junk before ')' in attribute arguments and in parameters should produce one error and keep the index. Nested brackets inside the junk should not stop the skip early. A missing ')' followed by '{' should not skip past the brace.